Some archive-import tests check more than what users actually see. They assert on the archive's internal `Status` value and on whether a folder named after the program exists under the songs directory after failed imports. The tests should check only the reported result message and the files placed in the songs folder, so that changes to internal details do not break them.

Right now the success test and the "No songs found." test each assert that `archive.Status` equals `SongArchive.ArchiveStatus.Done` before checking `archive.Result`. The error test checks three error messages and then asserts that no `Path.Combine(_songs, _programName, "Song")` directory exists. The `Result` text already tells us the processing finished and how it ended, so the `Status` check adds nothing a user would notice. It also ties the tests to that enum, which probably matters only to the processing code. The directory check depends on where a corrupted or encrypted archive might leave partial output. That layout is an internal choice and likely to move.

I could rewrite these checks to match whatever the code does internally now. But that keeps the tests coupled to the same details, so I would rather drop them. The `File.Exists` checks for installed songs and all the exact `Result` strings should stay, since they pin down what users rely on. No production code needs to change. I still need to confirm that nothing else in the test class uses `ArchiveStatus`.